In the class screen's assignment view for teachers or children, the Unassigned column gets its behaviour only from whatever the user list does when nothing is specified. The user lists' options are being reworked elsewhere. Assigned and Unassigned must stay correct and easy to read.

Right now the assignment view builds two UsersView fragments from the same model. The model is TeachersViewModel or ChildrenVM, depending on isTeachers. The left list passes true as the third argument. The right list leaves that argument out, so it depends on the constructor's default. The comment above them also explains the columns only in terms of "the extra true argument". The user lists are changing in other places too: the parents tab now calls CreateTab with true, and parents are invited through a dialog. So leaning on an implicit default is fragile. If that default moves, the Unassigned column quietly turns into a second Assigned column.

I want to pass false explicitly for the right list. I also want to reword the comment so it says what each side shows, members versus the others, rather than which argument it carries. I still need to check what the UsersView constructor's default is now and whether anything else relies on it. A test should check both the teachers and the children cases: the left list holds only the class's members, the right list holds only non-members, and no user appears in both.